On the PuzzleMaster menu screens, Space or pad A fires icon 7 even when that icon is hidden or drawn disabled. One result is that Space can reuse a hint that is already showing. Tapping a hidden icon's area also still acts on it. A save description with a missing line, such as a save info with no time, can break drawing of the description text. Keyboard, pad and touch should all respect an icon's visibility and enabled state, with the same sound feedback, and a missing line should show as blank.

Right now the Space/A handler calls ClickIcon(7) straight after the no-repeat toggle. The comment there even says it does this without checking visibility or enabling. The tap path, UseIcon, checks only that TappedIcon gave an index of zero or more, that icons[icon] is not null, and then whether IsIconEnabled(icon) is true. That means a tap on the spot where a hidden icon would be still plays its sound and runs it. Input is inconsistent depending on the device, and screens that hide or disable icon 7 cannot count on that state. In the hint menu, IsIconEnabled is being changed to report the use icon as disabled while it is drawn disabled. Space has to check that too, or the hint gets used again anyway.

The fix goes at the input level, not inside ClickIcon. ClickIcon is what each screen overrides for its actions, so a check in the shared handlers covers every screen. For Space/A, I run ClickIcon(7) only if IsIconVisible(7) and IsIconEnabled(7) are both true. Otherwise I play errorSound. That is a different choice from JigsawGuru's keyboard path, which does nothing on a disabled icon. Here the error sound matches the tap feedback for a disabled icon. In UseIcon, a hidden icon is ignored silently, the same as an empty slot. A visible but disabled icon still gets the error sound. Back/B still calls ClickIcon(0) with no check, and I leave that alone.

For the description text, a null entry in desc probably breaks MeasureString and DrawString. So I draw it as an empty string. The line still moves position.Y down by LINE_SPACING, which keeps the layout. Tests should cover three cases. Space on an already used hint leaves the use count and the screen as they are. Space on a load menu with no saves stays on LoadMenu. A save info with no time still renders the confirm screen.